The VGCraftPrincipalHelper partial in the CraftSystem controller area still lives in the old Talmerex.MelviBex.Security namespace and imports MelviBex sub-namespaces. Its sibling partials and related types are moving to Talmerex.VisualGuard.Security. This part needs to move too, so all halves of the class agree on one namespace and the project builds consistently under the VisualGuard naming.

Right now this partial of VGCraftPrincipalHelper is declared in Talmerex.MelviBex.Security.CraftSystem.Controller. It pulls in Role, Module, IdentityModule, Authentication, Repository, Logging, UserProfile, AuthenticationModule and the IdentityModule option sub-namespaces, all under MelviBex. The other partials of the same class are being moved to Talmerex.VisualGuard.Security.CraftSystem.Controller. If this one stays behind, the compiler sees two unrelated classes instead of one partial, and cross-partial member references break.

So I'll change the namespace declaration and point the same set of imports at their VisualGuard counterparts. I'm keeping Talmerex.MelviBex.Security and its Common namespace, because some types are probably still only there during the transition. The VGApi import has no counterpart; I expect nothing here needs it, but the build will tell me. VisualGuard.Security.Common isn't added here, so if this file uses anything that moved into it, that import will be needed. I also need to watch for ambiguous names where both Common namespaces define the same type. The main check is a clean build with every partial of VGCraftPrincipalHelper resolving to a single type. Existing tests that go through the principal helper should keep passing.